The catalog control in the control library draws its background but never shows any categories. Whatever list is assigned to CataItem, nothing appears in its panel, nothing can be clicked, and subscribers to CatalogItem_OnClick are never notified. The control should list one clickable entry per category, with a separator image between entries. Each entry should show its background image, with hot, new and alternating-row variants. The clicked entry should switch to its selected image and raise CatalogItem_OnClick with that category, so the rest of the client can react to category changes.

Right now the control only sets its width from imgBg.Width when it resizes. The CataItem list, the font txtFont and the background image fields (imgBg, imgBg2, imgBgHot, imgBgNew, imgSel, imgSelHot, imgSelNew, imgBgSplit) all exist, but nothing fills flowLayoutPanel1. So the control stays empty. I add a CatalogCtrl_Load handler that returns early when CataItem is null. Otherwise it adds, for each CatalogItem, a Label the size of imgBg, with the item in Tag, centred text, zero margin and a hand cursor, followed by a PictureBox holding imgBgSplit. I still need to check that the Load event is wired to this handler in the designer file.

For painting I use one routine, ShowEntries, that walks the panel's controls and skips any whose Tag is not a CatalogItem, which means the separators. Keeping that check, instead of holding a separate list of labels, lets the panel stay the single source of truth. The selected label gets imgSelHot, imgSelNew or imgSel in that order of priority. The others get imgBgHot or imgBgNew, and otherwise alternate between imgBg and imgBg2. The alternation counter counts only entries, not separators, so the odd/even pattern stays stable. On load I call it with null so nothing starts selected.

The click handler reselects and then raises CatalogItem_OnClick with the label's Tag as sender, guarding against having no subscribers. Tests should cover these cases:
- a null CataItem leaves the panel empty;
- n items give 2n controls;
- clicking marks only that label with the selected image and fires the event once with the right item;
- hot takes priority over new.